JSON written by the client's JObject does not read back faithfully. String values that contain quotes or backslashes come out as invalid JSON. Parsing lowercases every "True" and "False", even inside strings. A value like `True "Blue" C:\TV` should round-trip unchanged.

Today JObject.ToString wraps keys and string scalars in quotes with no escaping, so an embedded quote or backslash breaks the output. On the read side, both JObject.Parse and JToken.ReadFrom call Replace("True","true") and Replace("False","false") on the raw text before JsonDocument.Parse. That replacement is blind to context, so a name starting with "True" is silently altered. I escape keys and string values with JsonEncodedText.Encode using UnsafeRelaxedJsonEscaping, so non-ASCII text stays readable instead of becoming \u sequences. Array elements are probably serialized elsewhere, and I still need to check that JArray escapes them too.

For parsing I keep the leniency for capitalized literals, but I do it in a small scanner that tracks whether it is inside a string and skips escaped characters there. Both parse paths share that scanner. The test pins one string holding all three hazards, read back through an object key and an array element.